The packing summary for an order lists the same stock code on several rows when its collected lines come from more than one warehouse. Each stock code should appear once, with its ordered and collected quantities and difference totalled. Duplicate rows make the packed-versus-collected comparison confusing.

The query groups order lines in sth by StokKodu, StokAdi, spi.PaketlenenMiktar and sth.DepoKodu. For each group it sums SiparisMiktar and ToplananMiktar, and the having clause keeps only groups whose collected total is above zero. Because DepoKodu is in the group by, an item whose lines sit in two warehouses splits into two rows. Both rows carry the same PaketlenenMiktar from the spi subquery, which is grouped only by StokKodu, so the packed amount is effectively counted twice against partial collected sums.

I'll drop DepoKodu from the group by and select MAX(sth.DepoKodu) under the same alias, so the result shape and column name stay unchanged for whatever reads them. The other option, removing the column, would probably break the consumer. The warehouse shown for mixed items becomes an arbitrary one, which I accept. A test should pin down that one item spread over two warehouses returns a single row with summed quantities.